The Inspectlet provider exists, but it cannot be picked by name from the static provider registry the way Dummy, KeePass, MySql and the others can. Users want to configure an Inspectlet data source by the name "Inspectlet" and have it resolve like any other provider.

The Providers class keeps a name-to-type dictionary: "Dummy" maps to DummyProvider, "IbmDb2Udb" to IbmDb2Provider, "InMemoryStorage" to InMemoryStorageProvider, "KeePass" to KeePassProvider, and so on. Lookup is by those names, so a provider with no entry cannot be reached by configuration. InspectletProvider lives in the Draritix.Data.Providers.Inspectlet namespace and is getting its metadata calls moved to the newer argument names (supportsFiltering, canFilterServerSide, documentation). Nothing in this file refers to it yet, though.

I'll add a using for that namespace and the entry "Inspectlet" mapped to typeof(InspectletProvider). It goes between "InMemoryStorage" and "KeePass" to keep the alphabetical order. The key is the name users will type, so it should match the provider's own name exactly. The provider class has to compile against the current metadata API, or the registry breaks the build. A test should check that resolving "Inspectlet" returns InspectletProvider, and that no other key collides with it.